Hole bridging for geodesic distance fields treats every boundary loop except the longest one as a hole and caps it. That is wrong for surfaces that are not a sheet with holes. On a tube, the shorter rim gets capped even though it is an open end. A closed or wrapped body gets similar nonsense caps. Only loops that really lie inside the outer rim of a roughly flat or single-facing surface should be closed. Surfaces with no clear overall facing direction should come back unchanged, so distance fields on tubes are not corrupted by fake bridges.

Today the bridging collects the boundary loops and picks the longest as the outer rim. Every other loop then gets a cap: rings shrunk toward the loop's centroid, about one element apart, plus a centre fan. The code never checks whether a loop is actually a hole in the outer surface. On a tube the two rim loops are about the same length. One becomes "outer" and the other gets capped, which wrongly connects the inside and the end of the tube for the distance field. A loop sitting off to the side of a shell, not enclosed by the rim, is treated the same way.

A hole only makes sense relative to a direction from which the outer rim encloses it. I can use the area-weighted normal from MeshSurfaceQuery.AreaNormal. Its length is large compared with the total triangle area only when the surface mostly faces one way. I sum the triangle areas as half the cross-product lengths, and if the normal's length is below half that sum, I return the mesh untouched. This catches tubes and closed bodies, whose facets cancel out. Otherwise I normalise the normal and build an in-plane basis. I take the cross product with the X axis, or with the Y axis when the normal is nearly parallel to X (|X| ≥ 0.9). I project the rim and test each candidate loop's centroid with an even-odd ray-crossing test in that 2D frame. A loop whose centroid falls outside the projected rim is skipped. I prefer this to comparing loop lengths or checking the angle between loop planes, because it works for uneven rim shapes and needs nothing beyond what the method already has.

Edge cases need care. The 0.5 ratio is a judgement call. A strongly curved dome with a hole may fall under it and lose its caps, which is acceptable because its bridging was never reliable. Points lying exactly on a rim edge are ambiguous in the crossing test. The division by (yj − yi) only happens when the y values straddle py, so it cannot divide by zero. A heavily non-convex hole can have its centroid outside its own loop, but what I test is containment in the outer rim, which is still fine. The summary comment on the class has to say that holes are judged along the mean normal and that surfaces without a clear one are left alone.

Tests should cover four cases. A flat plate with a circular hole still gets a cap, and its vertex and triangle counts grow. An open cylinder comes back unchanged. A closed body, probably with no loops anyway, is not touched. A surface with a second loop lying outside the rim's projection has that loop left open.